The layered report and the custom report's step sheet do not agree with the values they are meant to show. Several columns the layered report's PDF writer handles (channel number, capacity fade ratio, accumulated capacity, accumulated test time) are named differently from the columns the Excel writer fills, so they come out empty or mismatched. The step-time and elapsed-time columns read the wrong quantity, the step-type and `_cap`/`_ah` capacity columns resolve to nothing, and the custom report's step time column stays blank. Every export format should show the same, correct value for each column.

This enum file gives every column name one `AxisType` value, and a block of aliases ties each report's own column names to the value that actually carries the data. Today `ChlNo`, `DChgCapAttenuationRatio`, `CapAccumulate`, `AccTestRelTime` and `TEST_TIME` are separate auto-numbered members. The layered report's Excel writer writes `T_ChlID`, `T_Life`, `T_Capacity` and `T_AccumulatedCycleTime`. The PDF writer probably matches on the first four names, so the two writers never meet on the same value. `TEST_TIME` is equally isolated: the custom report's step writer only knows `TestTime` and `Time`, and I am about to teach it `StepTime`.

The fix that fits the file is to make those names aliases rather than separate members: `ChlNo = T_ChlID`, `DChgCapAttenuationRatio = T_Life`, `CapAccumulate = T_Capacity`, `AccTestRelTime = T_AccumulatedCycleTime`, `TEST_TIME = StepTime`. I could add mapping cases to each writer instead. But the alias block already exists for this purpose with the GF report's names, and aliasing means every switch on the value, and every label and unit lookup, agrees without more code. The names have to leave the auto-numbered list, or the enum would define them twice. That shifts the numbers of every later member, so I still need to check that nothing stores `AxisType` as an integer. `ToString` on an aliased value may also return any of its names, so any place that round-trips names needs a look.

The time columns are also wrong. `_StepTime` currently equals `T_CycleTime`, and `_RasedTime` equals `T_AccumulatedCycleTime`, which `_layerColumns` resolves to `TotalTime`. I want the layered step row to carry step time in `_StepTime` and absolute time in `_RasedTime`. So `_StepTime` becomes `T_AccumulatedCycleTime`, and that entry now resolves to `StepTime`. `_RasedTime` becomes `T_ATime`, with a new `T_ATime` → `ATime` entry. `T_CycleTime` still resolves to `StepTime`, so `_Time` is unaffected.

`_layerColumns` needs several more changes. `T_StepTypee` → `StepType` lets the step-type column pick up the step's type; the layered writer will list `_RcdIndex`, `_StepIndex` and `T_StepTypee` among its step outputs. `_cap` and `_ah` both go to `Cap`. The `T_ChlID` → `ChlNo` entry becomes an identity mapping once they are the same value, so I drop it. That leaves the channel column without a label, so I give `ChlNo` (that is, `T_ChlID`) the `chl` resource in the label map. I have to make sure no other key in that map resolves to the same value, or the dictionary initializer throws.

Outside this file, the custom step writer must treat `StepTime` like `TestTime`, using the duration style and `step.TestTime`. The detail writer must treat `Time` like `TestTime`, and format the h:min:s units the way it formats seconds and milliseconds. The `_SpecCap` and `_SpecEnergy` columns also need the per-gram conversion, which is where `ToDisplayRate` comes in.

Tests should pin the visible result. An Excel export of the sample file should show the minute-in record with 16.667 mAh, 52.415 mWh and a step time of 0:01:00.000. The three constant-current charge steps should each show 1:00:00.000. The existing cycle and step counts should still hold. A PDF and Excel layered export with channel, capacity and step-type columns should produce the same non-empty values.